Several test classes each carry their own copy of the same helpers. One helper starts a player run with the tutorial marked as done in PlayerPrefs.json, so the game opens on HOME. The other picks out the n-th `show` block from a run's output. The copies have already drifted: the seeds differ, one takes extra prefs, and one returns a single string instead of lines. A fix to how `show` output is read would have to be made in every copy. There should be one shared version that every test class uses, and the tests should keep checking exactly what they check today.

Today ClassicTests, StrategyTests, SettingsTests and RemoteTests each define a private AtHome and a private Show. Each AtHome builds a PlayerRun and writes PlayerPrefs.json with TutorialComplete set to 1. ClassicTests takes the seed and an extra prefs fragment. StrategyTests and SettingsTests hard-code seed 3. RemoteTests uses the parameterless constructor and optionally sets XP_OUT_URL. Each Show splits the output on "> show\n", takes the n-th part, and cuts it at the next "\n> " if there is one. Three copies then split that part into lines. The RemoteTests copy returns the raw text, because its asserts look for substrings across the whole block.

The cause is plain duplication. PlayerRun already offers LastShow as a static helper, so that class is the natural home for the rest. I will add a static AtHome to PlayerRun. It takes an optional seed, probably with an optional prefs fragment as well, because ClassicTests passes one. I will also add two block readers: ShowLines returns the string array, and ShowText returns the text. I keep two names rather than one method with a flag. The return types differ, and the RemoteTests assertions depend on Contains working over the whole text rather than over whole lines. Changing those to per-line checks would alter what they test. The tests then bring these helpers into scope with `using static PlayerRun`, so the call sites stay short.

One detail needs care. RemoteTests keeps its own AtHome(string url), because it also wires the URL. With the static import, an unqualified AtHome() inside that class resolves to its own method, so the call inside it must be written as PlayerRun.AtHome(). Otherwise it would recurse, or silently bind to the wrong overload. StrategyTests and SettingsTests drop their local AtHome and call AtHome(3) explicitly, which keeps the seed they depended on. ClassicTests calls AtHome(1) and AtHome(50) exactly as before. I still need to check the other ClassicTests call sites that pass prefs, since their fragments must still be appended right after TutorialComplete inside the same JSON object.

The extraction logic has to move unchanged. The last `show` block runs to the end of the output when no "\n> " follows it. Index 0 of the split is the text before the first `show`, which keeps n counting from 1. Asking for more shows than the output holds throws an index exception, and that is a useful failure in a test. Trailing text such as the "> quit" echo is cut by the "\n> " search, so the moved version must search for exactly that string. I will also keep RemoteTests' seedless default: its new PlayerRun() presumably meant whatever default seed the constructor uses, so AtHome with no argument should behave the same way.

Other test files not touched here may have their own copies too. I should look for more private Show or AtHome definitions and switch them over, so that no near-duplicate is left to drift. Cards stays local in each class for now. It is a one-liner, and whether to share it is a separate decision.

No new test is really needed. What pins this down is the existing suites passing unchanged. A deal test in ClassicTests compares counts from the first and second show, the Strategy pyramid tests check positions, and RemoteTests checks for message text inside ShowText blocks. If any index, cut point or seed shifted, those assertions would fail right away. A small direct test of ShowLines on a handmade output string with two shows and a trailing prompt would also fix the boundary behaviour in one place.